ProcessingFeeBillForUser takes a caller-supplied condition string and pastes it straight into the SQL it runs. It should only run when that string is a plain filter condition, and it should refuse anything else with an error before any query reaches the database.

Right now the method builds one query string and hands it to Utils.V. That string is the ALL(filter, pageNo, pageSize) text, then " AND " plus the raw condition, then the IsDeleted, IsActive and vwUserSubordinates clauses keyed on superiorId. Nothing checks condition first, so whatever text the caller sends becomes part of the statement. superiorId is an int formatted with the invariant culture, so it is not the concern. The same problem shows up across the models: SelectWhere, SoftDeleteAsync, the *FKs navigation methods and the order-by parameters.

Rather than escaping or parsing inside this method, I'll reuse the shared IsFilterCondition check on CRUD that the other models call. The first statement will throw Exception("Invalid filter") when the check fails, matching their wording. I still need to look at what IsFilterCondition accepts, especially for an empty condition, since an empty one already yields a doubled AND. A test should confirm that a normal condition still returns ProcessingFeeBill rows, and that a rejected one throws before Utils.V is called.